The FBP reconstruction code has casts that do nothing: a redundant `as` conversion on a constructor argument that already has the target type, and an explicit int cast on an image index. They make the code look as if conversions happen. Remove them without changing behaviour.

In the FBPParams constructor, the argument is already typed FBPLibParams, so `LibParamsArg as FBPLibParams` only yields the same reference, which is then assigned to LibParams. The comment beside it says as much and notes that a null argument makes the following lines throw. I'll assign the argument directly and trim the comment to the null note, since that behaviour doesn't change. In the image-processing path, `m_FBPLib.ProcessImage` gets `(int)imageIn.Index`. I'll drop the cast there too. That is only a no-op if Index already has the type ProcessImage expects, so I need to confirm its declared type first. If it is a wider or unsigned type, removing the cast would either fail to compile or pick a different overload.

The same cleanup goes into the sibling files: the ImageOutBitDepth literal and the `(string)null` arguments to Listen. For Listen, I should check that a bare null doesn't make overload resolution ambiguous. The project should build cleanly. Tests should pin down that FBPParams still copies TimeStamp and Description from the library params, and that ProcessImage still receives the same index value.